When I click Conectar and the server cannot be reached, the activity log at the bottom of the main window lists the attempt and its failure. Where each row's icon should be, the first column shows text, apparently the name of the picture's type, instead of the picture. The log should show the actual icon in that column, with the newest entry first, so the failed connection reads at a glance as an error and not as noise.

The log grid, gridControl_Log, is a GridControl that hosts a DataGridView. Its first column is bound to each entry's icon. My guess is that the column is built as an ordinary text column, so the cell formats the image object with its ToString and the type name appears as text. The other columns, such as the message in the third column ("Conectando-se a BriveVan…"), already display correctly, and the newest-first order seems right. The fault is probably only in how image-valued cells are formatted and painted. Swapping in a stock DataGridViewImageColumn is one option. I would rather keep the cell's formatted value empty and draw the image myself in that first column. That gives each row an icon without any text, and it keeps the grid's existing column setup unchanged. I still need to check where else the grid meets image values, so that other screens using the same control get the same treatment.

The test sets this up from outside. It writes a databases.xml beside Application.StartupPath that names localhost, with a Connect Timeout of 1 so the failure arrives quickly. It opens mdiPrincipal, reaches barButtonItem_Conectar by reflection, and clicks it. It then checks that the log has exactly two rows and that the older row, the second one, starts with the connecting message. It also checks that every row's first cell formats to an empty string, which means no type name leaks into it. The file is deleted in a finally block so that other tests that expect no settings file are not affected.